The agent service class no longer builds against the current shared libraries. The response-status enumeration has been reorganised, the logger framework value is spelled differently, the update-cancelled notification now carries update details, and the updater service API no longer takes the full instance-info object. I want this class brought in line with those APIs. Each status must still be handled the same way as before: shutdown, delete-or-retry, disable, keep running, or report failure. The instance manager and the communication loop have already been moved to the new statuses, and all three must agree on which statuses shut the agent down.

The service still references enum members that no longer exist. Its two large switches and the retry-interval check in the connect loop use AGENT_CERTIFICATE_VALIDATION_FAILED, INVALID_LICENSE, MARKED_FOR_DELETED, OUT_OF_DATE, INFO, MANUAL_UNINSTALL and similar values. It starts the logger with eLoggerFramework.Log4Net. It subscribes to UpdateCancelled with a plain EventHandler. It passes GetInstanceInfo() into ScheduleUpdate, InitializeStatus, ReScheduleUpdate and UpdateStatus on the updater service. None of these match the current shared types any more. The usings for the Helper and JMXInteraction namespaces are probably unused now too, so I will drop them.

The core of the work is mapping the statuses, and I am keeping the existing groupings rather than rethinking them. In the connect loop the shutdown set is now LicenseExpired, LicenseInstancesExceeded, InsufficientCredits, AgentShutdown and Exception. The instance manager also treats LicenseExpired, InsufficientCredits, AgentDelete and AgentInvalid as non-runnable. So in the status-change switch those five values go to the branch that calls SetCanSendConfig(false), UpdateStatus and ShutDown. AgentDelete and AgentInvalid take the CanDeleteInstance branch, which either shuts down or disables the service. UnManageAgent disables the service without shutting down. ManageAgent, LicenseOk, ConfigUpdated and Normal re-enable it. NotConnected and Empty do nothing. The request-handling switch follows the same grouping. InstanceAddFailed, NotConnected and UnManageAgent return result false with the status code. The four license, credit and shutdown statuses return false and call ShutDown. AgentDelete and AgentInvalid keep the delete-or-910 logic. The four healthy statuses return true. Exception answers 900. Empty answers true. The retry-interval growth in the connect loop now keys on AgentDelete and AgentInvalid.

I considered collapsing the two switches into one helper, but that changes behaviour: one path answers a caller and the other mutates service state. I am keeping both. One catch is the comment above the true-result group. It says the collector "reported a problem", which no longer fits names like LicenseOk and Normal. It deserves a second look, or at least a rewording.

For the updater, I drop the instance argument from ScheduleUpdate, InitializeStatus and UpdateStatus. ReScheduleUpdate now takes an instance id instead of the instance info, so I pass GetInstanceInfo()?.InstanceId. That null-conditional matters, because GetInstanceInfo may return null before registration completes. I still need to check what ReScheduleUpdate does with a null id. The upgrade-status enum value is no longer referenced, so SetStatus gets the literal 0. I need to confirm that 0 really means Scheduled in the status type, because the surrounding comment relies on that. In UpdateStatus the agentInfo early return stays, even though agentInfo is no longer passed on.

UpdateCancelled is now EventHandler<UpdateEventArgs>, and the instance manager already declares it that way, so the subscription gets the generic delegate. ResponseManager_UpdateCancelled should take UpdateEventArgs. An EventArgs parameter would still bind through contravariance, but matching the type is clearer. The logger initialisation just follows the new casing, log4net.

For tests, I want each ResponseCodeType value pushed through both switches, asserting the result and response-code entries, whether ShutDown fires, and the final enableService value. Exception must answer 900. The AgentDelete and AgentInvalid path must give growing retry intervals while the other statuses reset retryCount. I also want a check that the shutdown set here equals the one in the communication loop, so the two cannot drift apart again.